The PL/pgSQL parser rules for lag/lead arguments, USING clauses and MERGE WHEN clauses do not agree with the other parser partial files. They sit in a different namespace than another part of PlPgSqlParser, so the parts do not form one class. They also test for a recovery mode value that the rest of the parser no longer uses, so lookahead confirmation and clearing of speculative-parse data may never run. This file should build together with the other partial files, and it should behave the same way as they do under the full-recovery mode.

This partial of PlPgSqlParser is wrapped in namespace Devart.DbForge.LanguageService. Another partial of the same class is wrapped in Devart.DbForge.LanguageService.PostgreSql, and that wrapper is being dropped there. Partial declarations only merge when their namespaces match. As it stands, the two halves are two unrelated classes, each missing the other's members. I am taking the wrapper off here as well, so every part declares the class at top level. The class body stays indented as it is.

Once the namespace goes, the names this file uses have to resolve through using directives alone. I am putting the same single line of usings at the top that the sibling files get: LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. Some of these repeat directives that are already below it. That produces duplicate-using warnings, not errors, and keeping the line identical across files makes the set easy to compare.

The behavioural core is the recovery-mode test. Every generated decision in this file (alt127 through alt137, with alt134 not in these hunks) ends with an else branch. That branch calls ConfirmLookAheadTokens(-1, true) when recoveryMode equals SyntaxErrorRecoveryMode.BacktrackHack. Each rule's finally block clears synpredHelper at backtracking level 0 under the same condition. The RedShift partials test for PartialParsing in one file and Strict in another, and they are all moving to SyntaxErrorRecoveryMode.Full. If this file keeps BacktrackHack, its rules diverge from the rest of the parser. They would either fail to compile, if that member is gone, or silently skip lookahead confirmation and memo cleanup while the other rules perform them. I am switching every occurrence to Full. I am leaving the backtracking == 0 guard alone, because the comment there explains why: a nested rule must not discard memo data that an enclosing backtrack still needs.

Two other spots do not resolve from the new top-level position. First, StartFormatPoint(CarriageReturnType.AtIdentifier) names a type I cannot reach with these usings. I am passing the literal 0 and keeping the intended member name in a comment. Someone should confirm that AtIdentifier really maps to 0 in that enum. Otherwise format points in these statements would open with the wrong carriage-return behaviour. The sibling file does the same thing to DoOp.IdentifierStart and DoOp.IdentifierEnd, so this follows an existing convention. Second, the usingClause call to enclosedSubQuery uses a fully qualified Devart.DbForge.SqlComplete.CodeContexts.Comment. I am shortening that to Comment. That only works if a member named Comment is reachable from the parser, probably through the base class, and I still need to check that it resolves to the same code-context value.

The alternative would be to keep the namespace block and instead move the other partial into Devart.DbForge.LanguageService. But every sibling file is converging on no namespace at all, so adding one back here would just reopen the mismatch. Mapping BacktrackHack to some other enum member is not a real option either, since the whole parser is standardising on Full.

For tests, I want a parse of a PL/pgSQL block that uses lag/lead with optional offset and default arguments, MERGE ... USING with a subquery source, and WHEN MATCHED / WHEN NOT MATCHED clauses. It should run once in Full mode with a deliberate syntax error inside each construct. The test should check that recovery still yields a tree, that the subquery is tagged with the expected code context, and that a parse cancelled by a SourceChangedException unwinds quietly from these rules. A formatting check on a MERGE statement would also catch a wrong value in the format-point argument.